Two test setups, the refresh fixture and the main-window start test, each copy the same few lines that grab a free loopback port before starting the stub platform server. I want that logic kept in one shared place so the setups stay short and any future fix applies to both.

Right now RefreshFixture's constructor and MainWindowTests' J1 test each open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and pass that port to PlatformServer. The code is identical in both, and each file pulls in System.Net and System.Net.Sockets only for it. I'll have both call a shared static helper, WebTests.FreePort(), instead. That helper may not exist yet and may need writing, with the same probe-and-release behaviour so neither setup changes. With the probe gone, I can drop the two using directives from each file, but I should check that nothing else in either file still needs them.

I keep the approach of probing for a port rather than having PlatformServer bind port 0 itself. Changing the stub server's interface is a larger step. There is a known small race: the port is released before PlatformServer binds it, so another process could take it in between. That is the same as today and is not in scope here. The existing refresh and J1 tests are enough coverage, since they should still start the server and pass.